The horizontal touch icon bar has three problems. Setting an item's image to the image it already has disposes that image, so the item then draws a dead image. An item that has only its Image shows nothing under the finger while it is tapped or dragged. After a minimized form gives the bar zero width, the bar can fail, and a later change of item width does not move the strip. Reassigning the same image, Image-only items, and minimize/restore with a new item width should all just work.

Today every image setter on TouchIconBarItem disposes the old image before storing the new one, even when they are the same object. Something like `bar.Items[0].ActiveImage = bar.Items[0].ActiveImage` leaves the item holding a disposed bitmap. The same is true of BackgroundImage on the bar. The TapImage getter falls back to the stored activeImage field, not to ActiveImage. So an item with only Image set has a null tap image, and nothing is drawn under the finger during a press. I'll skip disposal when the new value is the old one. TapImage will fall back through ActiveImage, so Image is the last fallback. The class comment needs the same wording change.

On the bar, the Resize handler builds a new back buffer at the current size. At width zero that probably throws, since a bitmap needs a positive size. I'll drop the buffer instead and let OnPaint make it again. The timer tick should do nothing while Width is zero. There is a second issue. The strip (iconBG) is rebuilt only when the item count changes, so a new ItemWidth or height keeps the old strip. The rebuild check should also compare the strip's height with Height and its width with items.Count * ItemWidth.

In the existing snap test, I'll first reassign an item's own ActiveImage and check the strip still draws. Then I'll set Width to 0, pump, set ItemWidth to 30, and restore Width to 240. After pumping, item 7 should fill columns 210 to 239. In the drag test, I'll clear the first item's ActiveImage and TapImage. Right after mouse down, the pixel under the finger should be that item's strip colour.